The attribute lookup in the HTML tag parser keeps each attribute's value position and length in locals named valueVirtualStart and valueLengthLocal. Those names say little about what the variables hold. The position is not "virtual", and "Local" only marks that they sit beside the valueStart and valueLength out parameters. I want names that plainly describe the current attribute's value, so the parsing loop is easier to read. Behaviour must stay exactly the same.

The loop in HtmlTag walks the attributes of a tag. For each one it first sets the value start to the current position with a length of zero, which is how a bare attribute such as disabled reports an empty value. If an '=' follows, it moves the start past an opening quote and measures up to the matching quote, or to the end of the span when that quote is missing. An unquoted value instead runs to the first whitespace. When the attribute name matches the requested name case-insensitively, it copies the locals into the valueStart and valueLength out parameters and returns true. The locals' names, valueVirtualStart and valueLengthLocal, are the only problem. "Virtual" misleads, and "Local" is just a suffix to avoid clashing with the out parameters.

I'll rename them attributeValueStart and attributeValueLength. The "attribute" prefix both avoids the clash and states the scope. This matches the similar renames elsewhere in the project, such as lifetimeStart and referringHost. Nothing else changes: same assignments, same bounds, same fallback at the end of the span. The existing tests for the bare, quoted, unquoted and unterminated-quote cases should still pass unchanged. They are enough to pin down that this is a pure rename.